The printer's type ID is stored wrongly. It is read as a 4-byte reply, but the stored value is only byte 2 combined with byte 3 shifted left by 24, so bytes 0 and 1 are lost. The stored type ID should be the full 4-byte value in little-endian order, so that device identification reports the real type.

The code reads the type-ID reply from objPort into abyBuf. It only handles the reply when iRead is exactly 4, since any other length means the data is invalid. It copies the bytes into abyTypeID and then calls m_objDeviceInfo.SetTypeID four times, each call with a different partial combination of bytes. Each call replaces the one before, so only the last value is kept: abyTypeID[2] | (abyTypeID[3] << 24). That value drops bytes 0 and 1 and puts byte 2 in the lowest position.

The smallest fix is to make the last call build the whole value: byte 0, byte 1 shifted by 8, byte 2 by 16 and byte 3 by 24, all ORed together. That is the little-endian reading the earlier calls were probably working toward. I leave the three earlier calls alone because the last call wins anyway, and I update the comment to say the kept value is all four bytes in little-endian order.

One edge case is byte 3 at 0x80 or above. The shift by 24 then sets the sign bit, so the result is negative if SetTypeID takes an int. Its signature still needs a look. A test should feed four known bytes and check that the stored type ID equals their little-endian composition. It should also check that a reply of any other length leaves the type ID unset.